The daily-closing (日结) form's code is hard to read and its comments mislead. CheckInput and the method that builds the CTaccount_date record declare locals they never use. The Yes/No answers are checked by comparing dialog text. The loop that fills the minute lists resets its counter twice. The comment on the "date not after today" check describes the date picker's value in a confusing way. The date is also initialised in the constructor. I want this code tidied so it is clear what each check does and what the picker holds. The form's behaviour and messages must stay exactly the same.

In CheckInput the code reads dtpDate.Text, dtpStarttime.Text, dtpEndTime.Text and all three picker Values. Only the business-day value and its text are actually used. A flag b is set to true and returned at the end but never changes. The record-building method has the same problem: it reads dtpStarttime.Value and dtpEndTime.Value into locals and then builds the start and end from the pickers' Text plus the hour and minute combos. I will drop the dead locals and return true directly. I will also rename _today to businessDay, because that is what it is: the day CheckAccoutIsDone looks up and the value stored in AccountDay.

Both confirmation prompts compare dr.ToString().ToUpper() with "NO". The boxes use MessageBoxButtons.YesNo, so the result can only be Yes or No. Comparing dr == DialogResult.No is therefore equivalent and does not depend on enum names rendered as text. In the minute-filling code, i = 0 directly before for (i = 0; ...) is redundant, so I will remove it.

The comment on the date check needs rewriting. The comparison is DateTime.Compare(businessDay, DateTime.Now.Date) > 0, and its result depends on dtpDate.Value being midnight. If the picker held the current time of day, choosing today would compare as greater and be refused with "日结日期不能大于当前日期". The new comment will say plainly that the value is midnight because it is set from DateTime.Today, that picking a date keeps that time, and so only a day after today is refused. I also want to remove the dtpDate.Value = DateTime.Today assignment in the constructor. That is only correct if the picker still gets DateTime.Today somewhere else, probably in the load handler. I need to confirm that assignment exists before deleting this one. Without it, the designer default would probably carry a time of day and today would be rejected.

Tests should pin down these cases:
- Today passes the date check and tomorrow is refused with the same message.
- Answering No in the final prompt returns false with "已取消日结".
- Answering No on the "already closed" prompt saves nothing.
- AccountDay equals the business day even when the start picker shows the previous day.
- AccountStart and AccountEnd are still built from the pickers' text plus the hour and minute combos.